The page-numbering test handles the copy-open case by hand: it opens the target from the first input and merges the others itself, unlike the other tests. The copy-open case should go through the same merge path as the rest of the suite, so it checks what real merges do.

Right now the test writes three single-page inputs with different sizes and resolutions. It creates one TiffFile up front. When copyOpen is true it calls OpenFile(target, a). Otherwise it copies a to the target and opens it with FileMode.Open. Both branches then merge b and c and close. The assertion checks that the pages of the result have numbers 0, 1 and 2. The copy-open branch copies merge logic that the test class already has in its Merge helper. That helper probably opens the target from the first source and merges the rest. It is cleaner to send that branch through Merge("merged.tif", a, b, c), so this test and the others share the same code path.

The FileMode.Open branch has to stay manual, because it covers merging into an existing file. Once the TiffFile creation and the merge-and-close calls no longer serve both branches, they belong inside that branch. I still need to check that Merge writes to the same path as target, meaning it combines m_dir with the name I pass. Otherwise the assertion would read the wrong file. The assertion itself stays the same.